When an XML file has no rule for a tag and the guesser's results are used, looking up a name the guesser never recorded throws a KeyNotFoundException and parsing stops. Such names include whitespace or processing-instruction nodes. Those names should simply be treated as ignored so the document still parses.

The lookup does not find `name` in the given rules and falls back to `_alternativeRules`. That dictionary comes from `XmlRuleSetGuesser.DetermineTagTypes` and is built once, then reused for later lookups. Both branches index it directly. The guesser only records names it sees as elements, so a whitespace or processing-instruction node name is not in it, and the indexer throws. The stream must still be open and rewound when the guesser first runs, but that part is fine as it is.

I'll switch both branches to `TryGetValue`. On a miss this leaves `ret` at its default. I still need to check that the default value of `XmlTagType` is Ignore/Ignored, or the claim "ignored" is false. Adding a catch-all entry to the guesser instead would be wider and still miss names it never sees. A test should parse a file with whitespace and a processing instruction but no rule set, and check that parsing does not throw.